The city-launch, dialog-wait and context-lookup helpers used across the game tests are scattered. Several test classes reach into the dialog tests for them, and one class keeps its own private copy of the city launch with slightly different behaviour. Tests should share a single set of these helpers, so a change to how the city is launched or how a dialog is awaited happens in one place and behaves the same everywhere.

The wheel test currently calls LaunchTests.CleanUp() and then DialogTests.LaunchCity(), and waits for its dialogs through DialogTests.Up. Other test files depend on DialogTests in the same way, and another class carries a private LaunchCity duplicate. That copy waits for MapUIRoot instead of for the context model's IsCurrentContextValid. I'm consolidating: LaunchCity and Up move into one shared home alongside the lives tests, and ContextOf joins LaunchTests, next to Launch and CleanUp. Every caller, this file included, points there. I'm not keeping forwarding wrappers in DialogTests, because that would leave two entry points.

The explicit CleanUp before LaunchCity here is redundant. The old LaunchCity already started with LaunchTests.CleanUp(), and the shared one presumably does the same, though I should confirm that before I drop the call. The daily-reward test relied on its private copy's MapUIRoot wait, so it needs that wait stated inline after the shared launch. The behaviour to pin down is that each migrated test still passes unchanged: the wheel spin pays its segment once, and the reward and wheel dialogs still open and close within the same frame budgets.